The C# to Visual Basic converter mishandles jagged arrays. A declaration such as "int[][] jagged = new int[3][];" should come out as "Dim jagged As Integer()() = New Integer(2)(){}". The trailing rank list must keep its place, and the "{}" VB needs must go after every rank, not straight after the first bracket pair. Otherwise the VB output is wrong.

Two spots assume an array has exactly one bracket group. In the declaration path of ExpressionHelper, the type's closing bracket is the match for the first '[' only. So for "int[][]" the second "[]" is left behind as if it were part of the name. In the array-creation rewrite, "{}" is appended when bracketClose + 1 is the end of the line. Otherwise it is inserted at bracketClose + 1 when no '{' follows. For "new int[3][]" that puts the braces between "[3]" and "[]". I plan to walk past each directly adjacent bracket group in both places rather than special-case "[][]".

In the creation path I only skip groups that hold nothing but commas and spaces. Those are bare ranks like "[]" or "[,]". A following group with contents could be something else, such as an indexer. The braces then go at the end of the ranks, and an existing '{' is still respected. Rectangular ranks inside a jagged level are the edge case to keep an eye on. The test adds the jagged line to the existing expression checks. It asserts the exact "Integer()()" type and the "New Integer(2)(){}" form, with the bound lowered to 2.